The AreaMaster form's designer code declares and builds a TextBox called txtid. It is placed on the form with Visible set to false, so no user ever sees it. It looks like leftover clutter. The form should carry only the controls it actually needs, which keeps the designer easier to read and maintain. This belongs to a wider tidy-up of dead helpers across the project. The form's visible behaviour must not change.

Right now InitializeComponent creates txtid and gives it a location, size, TabIndex 136 and Visible = false. It then adds txtid to Controls next to lblcount, dgarea and cmdclose. Because it is hidden, users never interact with it. Removing it means deleting three things together: the field declaration, the construction and property block, and the Controls.Add call. If I leave any one behind, the designer file either breaks or keeps a dangling reference. The other controls and the form's layout, colours and size stay exactly as they are.

Before deleting, I still need to check the AreaMaster code-behind for any read or write of txtid. A hidden textbox like this is often used to hold the selected row's id. If that is the case here, the code-behind needs another way to keep that value first. I also need to search the tests and other code for anything that reaches it by name through reflection, such as TestSupport.Get. The companion tidy-up in the test files inlines thin wrappers like C, Field and Rows into TestSupport calls and drops unused helpers like WaitFor and Scalar, so this is the same sort of dead-weight removal. For tests, the existing area-master scenarios should still pass unchanged. That covers adding, editing and deleting through the grid, with lblcount showing the right record count. Together they pin down that nothing depended on the hidden box.